The chimney-power control still refers to the BRALEREX namespace for its data-element imports and for the program settings it uses to look up a municipality. It should use TERMOLOG, like the rest of the chimney tool, so the module builds and resolves consistently.

Right now ctrCalcoloPotenzaCamino imports BRALEREX.Archivi.Elementi. When txtComune has text, it builds a Comune and calls RetrieveFromDbSqlCE with the database name from BRALEREX.Strumenti.Programma.Nome_db. The sibling chimney files are moving to TERMOLOG as a group: the print class, frmPotenzaCamino, ctrStampaPotenzaCamino and the gAIa buttons. ctrPotenzaCamino also moves out of the DralaLor.Camino namespace into LogicalTool.Camino. Once those move, this control would be the only one left pointing at the old root. So I swap the import and the fully qualified Nome_db reference to TERMOLOG.

Another option is to add an Imports TERMOLOG.Strumenti and shorten the call. I keep the qualified name, though, to match how the other files write it and to keep the change mechanical. Behaviour should not change. If ComuneTrovato.ID is not greater than zero, the province, CAP, altitude and ComuneCorrente stay as they were. I still need to search the project for any remaining BRALEREX references. A test should confirm that the project compiles and that a known comune still fills in its fields.